Several numeric text boxes each repeat the same logic for working out what a drag-and-drop would leave in the box before deciding whether to allow it. Every handler should compute this one shared way, so a fix to that logic applies to all of them.

Today both drop handlers in this file build the candidate text inline. They remove the current selection from `textBox.Text`, read the dragged data as text (empty if it is not a string), and insert it at the character index under the drop point, clamped between 0 and the remaining length. Only after that does `Utils.Utils.IsFloat` judge the result. The same three lines appear almost word for word in several other drop handlers across the project. The risk is drift: one copy already differs, shifting the index by the selection length and inserting without clamping.

I am moving the computation into one static helper in `Utils.Utils`, next to `IsFloat`. It takes the text box, the drag args and the already-computed index. I leave index computation to callers, because the handler that shifts its index needs to keep doing that, and it gains the clamp. Validation in each handler stays as it is. Tests should cover a drop with a selection, an index past the end, and a non-text payload giving an unchanged insertion.